The classic converters no longer build against the current source model library. Node terminal collections no longer hand back wireable terminals directly. Diagram bounds no longer convert straight into integer points. The explicit type-override option on configurable terminals has a different name. As a result, the fixed-point overflow conversion and several wire-coercion converters fail to compile. I want the conversion code building again with exactly the same behaviour: the same nodes created, the same tunnel placement, the same overflow and rounding settings, and the same terminals returned to callers. It also helps if the fixed-point overflow builder reads naturally when called on the conversion context.

Right now the fixed-point overflow path builds a for loop with two auto-indexing tunnels. It places the input tunnel just above the loop's top-left corner and the output tunnel above its top-right corner, constructing each position as a Point from `forLoop.Bounds`. In the output-conversion branch it sets the ToFixedPoint terminal's `DesiredType` and marks the override with `TypeOverrideKind.Explicit`. It configures Overflow/Round word-length reduction so the node raises an overflow output for the bundle's flag field. It then wires the source into `outputConversion.InputTerminals.First()` and returns that same terminal as the entry point of the coercion chain. All of this assumed terminals came back as `WireableTerminal`, bounds were integer-compatible, and the enum member was named `Explicit`.

The updated library breaks each of those assumptions. The fix I want keeps this code's logic intact and adapts only at the boundaries. I cast the first input terminal to `WireableTerminal` where it is wired and where it is returned. The bounds-derived coordinates get explicit `(int)` conversions, applied to the whole `Top - 5` and `Top - 10` expressions so the offsets stay as they are. `Explicit` becomes `ExplicitDataType`. I could instead change `ClassicConversionHelpers.WireBetween` or the return type to accept a broader terminal type. That would spread the change into every caller, though, and the ToFixedPoint input really is wireable, so a direct cast states that fact plainly. I am also adding `this` to the context parameter of `CreateFixedPointWithOverflowBuilderAsync`, so callers can write `context.CreateFixedPointWithOverflowBuilderAsync(...)`. Existing static-style calls still compile.

The same terminal-type change reaches the other coercion converters: ToUnsigned64BitInteger, merge signals, build array, complex to real/imaginary, digital waveform, and the timestamp/To Double path. Each of those that calls `AddAndWireCoercingNode` needs a `WireableTerminal` cast on the output handed to it. The returned inputs need a `WireableTerminal` or `IWiringEnd` cast, depending on the method's return type. One converter also needs a `Node` alias to `NationalInstruments.SourceModel.Node`, probably to resolve a name clash. Other call sites that use `InputTerminals`/`OutputTerminals` or `Bounds` arithmetic still need a look.

The casts carry one edge case: they throw if a created node's first terminal is ever something other than a `WireableTerminal`. For these primitives that should not happen, but a test should create each coercing node and confirm the returned terminal is the node's first input and is wired as before. For the loop path, a test should pin the tunnel positions relative to the loop bounds. The integer cast truncates, so non-integral bounds would shift a tunnel by less than a unit. A test should also check that the ToFixedPoint terminal ends up with the explicit data-type override and Overflow/Round mode.